When I run a regular-expression search that includes comments and open changes and I turn off case sensitivity, comments and reconcile text are still matched case-sensitively. Only paragraph text honours the setting. Searching "budget" therefore misses a comment that says "Budget is missing here". The case-sensitivity choice should apply the same way to paragraph, comment and reconcile text, so that a regex search finds what the user expects.

In the regex search class, TryMatchParagraphText already picks RegexOptions.IgnoreCase when searchParams.IsCaseSensitive is false. TryMatchCommentText and TryMatchReconcileText hard-code RegexOptions.None. The comments even document this: case-insensitivity "applies only to paragraph text" and comment text is "always matched case-sensitively". So the cause is plain. Those two methods never look at the flag. Any case-insensitive regex search over comments or open changes silently drops hits that differ only in letter case.

The fix is to use the same ternary on IsCaseSensitive in both methods that the paragraph method uses. Nothing else about them changes. The IncludesCommentsAndOpenChanges guard, the empty-string skip, the OriginalKeyword raw pattern and MatchTimeout all stay as they are. I could pull the options into a shared helper. With only three call sites, I prefer repeating the existing expression so the three methods read alike. The outdated comments have to go, because they would now be wrong. Case-sensitive searches behave exactly as before. Patterns with inline options such as (?i) still work, since those override the passed options either way. HighlightResult probably needs a look too, to confirm it highlights case-insensitively when the flag is off. Otherwise matches get found but not marked.

A test should create a review with a comment like "Budget is missing here". It should then run ContextSearchAsync with comments included, regex on and case sensitivity off, search for "budget", and assert that the paragraph's single result carries that comment's id. A matching check for reconcile text would also help.